The player's movement animations never change: the character stays in its idle pose while walking, running or falling, because nothing links the movement state the move script reports to the idle, walking, running and falling animations. The bow's release from the bent pose should also keep working when the "fireArrow" bool is set. Separately, the camera's view box is the full screen area at floor level, so the player can stand partly outside the visible frame while still counting as inside. The view box should match where the player, standing 2 above the floor, is actually fully visible.

The animator table builds each state with S, a duration plus a next state, and player_bowBended is the one exception: a hand-written AnimatorState with next and whenBool, which only allows one bool-driven exit. The moving states player_idle, player_walking and player_running have no exits that follow the Integer "state" parameter the move script sets (0 idle, 1 walking, 2 running, 4 falling), so they never switch. Rather than adding more one-off fields, I give AnimatorState a list of transitions, each an AnimatorTransition holding a parameter, a value and a target state. player_bowBended then becomes S (0, null) plus one transition on fireArrow being true. For the moving states I loop over the three of them and add all four state-value transitions to each. That includes a transition to the state itself, which the animator code must treat as a no-op rather than a restart, or idle would restart every frame. Falling gets no outgoing transitions here, so I still need to check how it returns to idle. The animator runtime in its other file has to read this list, compare bool and int values, and the whenBool path has to go.

For the camera, the view box under Main Camera is sized 2·cameraSize·1920/1200 by 4·cameraSize and centred at the camera's floor point 68 ahead. I reduce both the width and the depth by 1.5 for the player's own size, and move the centre 3.46 nearer, which is 2 divided by tan 30°: a point 2 above the floor seen by a camera turned 30 degrees down appears that much further back on the floor. The comment needs to explain this, since the numbers alone are unclear.

A test should pin down that setting "state" to each of 0, 1, 2 and 4 from idle, walking or running reaches the matching state, that fireArrow moves the bent bow to firing, and that a player standing at the view box edge is fully on screen.